When the alerter sends a notification mail, it does not properly end the SMTP session afterwards. The mail arrives, but the client never sends QUIT and closes its end. This leaves connections open on the mail server. The plugin should close the session cleanly after each send.

The current test checks that the internal sender's socket is disposed on disconnect, but it reaches into a private field. It also never exercises the plugin's real sending path. The wanted check is one that a mail server could observe itself.

The fake SMTP server in these tests answers QUIT with "221 bye" and then stops reading. It records nothing about how the client ended the session. The only check on closing is TheInternalSenderClosesItsSocketOnDisconnect. That test creates the MailSender directly, uses reflection to read m_socket, then calls Disconnect and expects ObjectDisposedException. It proves that Disconnect works when someone calls it. It cannot catch the plugin path that sends mail and never calls Disconnect, which is the actual bug. So in the plugin I add a call to m_emailSender.Disconnect() right after a send in that branch.

I'd rather check this from the server side than keep the reflection test, so I remove it. The listener gets a public Closed count of connections that sent QUIT and were then closed by the client. After replying 221, it reads one more byte. End of stream (ReadByte below zero) counts as a close. So does an IOException, because a client closing right after QUIT may show up as a reset instead of a clean end. The reply itself goes inside the same try, since writing to a peer that is already gone can throw too. The count is updated with Interlocked.Increment because the listener runs on its own thread. If the client sends more data after QUIT, that read returns a byte and is not counted, which is correct.

The end-to-end mail test then waits for the close. It polls up to 100 times with a 100 ms sleep until Closed is non-zero. It then asserts that Closed is exactly 1, so a duplicate or missing close fails. The bounded loop keeps a client that never closes from hanging the test run.